When a user copies a method for a sample definition and then cancels the settings dialog, the sample definition keeps the copy's name as its description, even though the copy is thrown away. Cancelling should restore the previous description. Separately, a confirmed method selection stores the raw method name as the description, not the same derived form the copy path uses, so the two paths disagree.

In the copy path I set MACR_DefinitionDescription from the copy's MethodName through MethodNameToSampleDefinitionDescription and save before calling LoadMethodSettings with the copy. The existing comment relies on LoadMethodSettings setting the description again on confirm. On cancel, the copy is apparently deleted, but the description I already saved stays on the definition and now points at a method that no longer exists. So I keep the old description before overwriting it. After LoadMethodSettings returns, I check whether MACR_MethodNr equals copy.MethodNr. If it does not, the user did not confirm, so I put the old description back and save again. I use the method number as the signal because the confirm branch assigns it, and LoadMethodSettings seems to return no result I could check here.

In that confirm branch, the description is assigned the raw spcmethod.MethodName. I route it through MethodNameToSampleDefinitionDescription so it matches the copy path. A test should pin down that cancelling a copy restores the prior description, and that confirming stores the converted name.